The comment over ClsDepartment's explicit IDalDepartment implementations is vague and partly misleading. It speaks of "the data layer's interface" as Server.Core names it, but the lines are individual interface members. The same comment sits in many classes, and some of those implement interfaces outside Server.Core, such as SharedActivation.ICusDal. The comment should say plainly what these lines are, the same way in every class that carries it.

In ClsDepartment, three explicit implementations of global::Server.Core.IDalDepartment sit after the singleton: GetDepartmentIdAsync and the two LoadDataAsync overloads. Each wraps the class's own synchronous GetDepartmentId or LoadData in Task.FromResult. The comment above them calls this "the data layer's interface in the form Server.Core names it". That ties the wording to Server.Core, yet the identical comment also heads wrappers for SharedActivation.ICusDal and Server.Core.Ticket.IDalTicketPart. It also names the interface when what follows is a set of its members. I want the comment to say that these are the interface's members under its own async names, delegating to the class's own members above.

Only the comment changes, so behaviour stays the same and there is nothing new for a test to pin down beyond a clean build. I could word the comment per file, but one shared sentence keeps the copies recognisable. So I update every class that carries the old sentence, not just this one.